The purchase ABC reports by ledger account (direct and by distribution/repartos) refer to the forecast document type under a name that no longer matches the one the rest of the reporting code uses. Other ABC reports now identify forecasts by a single shared TipoObjeto member. When forecasts are included, the purchase report should select the same forecast kind and still read its lines from V_ComprasPrevisionesLineas. This keeps the object types consistent across reports and keeps the code building.

Today this file passes TipoObjeto.Cli_previsiones_factura in two places, when incluirPrevisiones is set. One is the call to GenerateSqlFilterPorCuentasContables_NUEVO, the other is the call to GenerateSqlFilterPorRepartosCuentasContables_NUEVO. Each generator also has a switch that maps that same member to the view V_ComprasPrevisionesLineas. The sibling reports (sales by account, group/article/person by month, article/person) are all moving their various forecast names to TipoObjeto.Previsione. Probably the enum now has that one member for forecasts. If so, the old name here either stops compiling or ends up out of step with the others. Caller and switch case have to change together. If only the call changes, the switch falls through, and the forecast column gets built from the generator's default lines table rather than the forecast view.

I'll replace Cli_previsiones_factura with Previsione in all four spots: both calls and both switch cases. I won't add a second alias or a mapping layer, because the other files already settle on one shared name. The column logic stays as it is: forecast data still goes into column 1, and the real periods shift one to the right. I still need to check that no other reference to Cli_previsiones_factura is left in the project. A test should confirm that with forecasts included, the generated SQL selects from V_ComprasPrevisionesLineas and fills column 1 for both the account report and the distribution report.